Failures in the data layer are swallowed. Adding the forms of a data set that is already registered still looks like success, and a data-set update that the server refuses (for example, with no company name) still reports success while nothing is stored. Callers need a reliable -1 so they can tell the user and stop.

Right now UpdateData calls executeUpdateQuery in both branches, the status-only update and the full parameterised update, and ignores the boolean it returns. A refused statement therefore falls through to the success path. The stored-procedure helper behind AddTable, ResetData and MasterCopyTable catches every exception and just returns, so those callers never reach their own -1 path. I want each caller to check the result itself rather than have the helper report errors, because each one already has its own -1 and error-message handling. So UpdateData returns -1 when executeUpdateQuery fails, and the helper rethrows. The select helpers call ExecuteNonQuery before Fill, which runs the statement twice. I drop that call. CreateTable never closes its StreamReader on any path, so I close it in a finally block.

The tests should pin down two cases. Calling AddTable on a data set whose forms exist gives -1, and the KUIT count stays at 21. UpdateData(true) with a null company name gives -1, and the stored Kessanki stays at 5 rather than becoming 6. The other callers of the rethrowing helper still need a look, to make sure they catch the exception.